The new market order tab does not keep live quotes for its own symbol. It depends on some other screen, such as a watchlist row, having subscribed that symbol's prices. When that row goes away, or the user picks a symbol that no row shows, the tab's bid/ask stop updating. The tab should hold its own subscription for the symbol it shows, follow the symbol when it is changed, and release the subscription when the tab closes.

Today the services bundle the order tabs receive, NewOrderServices, carries the trade command factory, trading service, expected margin repository, watchlist symbols, status and stop-loss factories, limited-risk account source, navigation, and an optional main-thread dispatcher. Nothing in it lets a tab subscribe quotes. The tab only reads prices through SymbolQuotesViewModel, so it updates only while something else keeps that symbol subscribed. I'll add an optional ISpotQuoteSubscriptionManager parameter after mainThread, defaulting to null so existing callers and tests still compile. I'll expose it as a property beside MainThread and document why the tab needs it. The composition root that builds NewOrderServices probably needs a look so it passes the real manager.

The tab then subscribes in its constructor, resubscribes in SetSymbol, and passes null on Dispose. Each call unsubscribes the previous subscription first. I'll marshal these calls through MainThread, since the dispatcher is documented as the thread the tab's requests go out from. Both services being optional means null checks everywhere. With no dispatcher nothing happens, and with no manager the subscription stays null. The test uses a synchronous fake dispatcher and a fake manager. It should pin that the initial symbol and a newly selected one are each subscribed once, in order, and that both subscriptions are unsubscribed after the switch and the dispose.